The profile presenter file under ActivityEditForm.Presenters.Profile carries a long list of using directives it does not need. They pull in controllers, views, services, database models and check-in/check-out view models. This makes the file's real dependencies hard to see and ties the presenter layer to unrelated layers. Only the imports it actually relies on should remain.

The file opens with imports for TellaRa.Controllers.ComeGo, TellaRa.Database.Models, the activity list DTOs, TellaRa.Models.Appointments, TellaRa.Services.Web.ComeGo, several CheckInCheckOut view models, the child profile and guardian selection view models, and the ActivityEditForm view namespace. Apart from TellaRa.Enums.ComeGo and TellaRa.Helpers, I expect none of these are referenced by the presenter. A view-model presenter that imports a controller and a view namespace inverts the layering and hides what the class truly depends on. I'm trimming the list down to those two namespaces.

I drop the directives rather than leaving them alone. Other files in this area are being cleaned of stale Profile-related imports at the same time, and some namespaces are being reorganised, so dead usings could start pointing at names that no longer exist. The risk is a type that is still used and only resolves through one of the dropped namespaces. The proof is a clean build of this file. Nothing at runtime changes, so beyond compilation there is no behaviour for a test to pin down.